When a payment for a point-of-sale category is entered again on the clearing form, the POS's used capacity grows by the full new amount. This happens even when the amount replaces an earlier one or is zero to remove it. Used capacity should reflect only the payments that stand. The over-capacity check should apply to every entry, not stop after the first warning.

Right now, once the existing entry for the same category is updated or removed (zero deletes it), the code adds pointOfSaleRelation.Price to POSCapacities[pointOfSale.Id].CapacityUsed whenever POSCapacities contains that id. Nothing takes off the amount being replaced. Re-entering 100 over an earlier 100 therefore records 200 used, and clearing with zero leaves the old 100 counted. I'll read the existing entity's Price into oldPrice before the entity is changed, since the update overwrites it. After ShowInfoOfPointOfSales I'll subtract it from the capacity of entity.tblPointOfSale.Id, then add the new price as before. I key the subtraction on the entity's own POS id, not pointOfSale.Id, because the match is by category and the earlier payment may belong to a different POS. Both lookups stay guarded by ContainsKey. oldPrice goes through Convert.ToInt64, and it is 0 when no entity exists.

Separately, the capacity branch is skipped once _showMessageForPosWarning is set. Later entries that exceed capacity are then not checked through CheckPosCapacity's failure path at all. I'll drop that condition so the UseAfterAlarm handling applies every time. How that flag is used elsewhere still needs a look. Tests should cover several cases: replacing an amount leaves used equal to the new amount, entering zero restores the prior used value, a same-category replacement on another POS moves the amount between POSes, and a second over-limit entry still triggers the check.